The job list activity starts the Apply screen with the same request code it uses for viewing a job. Its result check compares against that one code twice, so the two flows cannot be told apart, and the job detail fragment checks apply results against a bare 32001. I want the apply flow to use one shared, named request code wherever it is started or handled, with both kinds of result still processed. Cryptic names such as `ki`, `rateCount`, `count2`, `p0` and `newata` should become descriptive across these screens, with no change in behaviour, so the code is easier to follow.

Right now the activity launches `Apply` with `StartActivityForResult(intent, RequestViewJob)`. `OnActivityResult` then tests `requestCode == RequestViewJob || requestCode == RequestViewJob`. That second clause was obviously meant to name a different code, but it only repeats the first. Both flows work today only because they share a code. Meanwhile the job detail fragment listens for the apply result with the literal 32001. Nothing ties those two together except a number somebody has to remember.

I'll define one named request code for applying in `ActivityCommon`, where both activities and fragments can reach it. I'll use it when starting `Apply` here and in the second clause of the condition. The fragment's 32001 check gets the same name. I'd rather not give this activity its own private constant, because the point is that every place that starts or receives an apply result agrees on the value. Since the condition keeps `RequestViewJob` and adds the apply code, both results still land in the same branch. That branch looks at `Result.Ok` and non-null `data`, and that part doesn't change. Two things still need a look. The new value must not collide with `RequestViewJob` or any other request code in the app. Every other caller that currently starts the apply screen with 32001 or its own code should probably move to the shared name too.

The rest is renaming only. `rateCount` is really the "reviewPrompted" flag, `ki` opens the market listing, so I'll call it `OpenMarket`, and `count2` becomes `checkedPositionCount`. In the other files, `allowCVUpload` becomes `cvUploaded`, `d` and `resultData2` in the Apply activity get clearer names, and the `p0`/`p1`/`p2` parameters in the fragment get proper ones. The out variable that was never read can be discarded with `out _`. The licences fragment's changelog names also get corrected. None of these change control flow.

A test should check that an apply launched from the list and returned with `Result.Ok` and job IDs still reaches the handling branch. Viewing a job must still be handled the same way, and the job detail fragment must react to the shared code. The review dialog's Yes button should still open the market page.